Across the gross payroll view models, and especially the crew timesheet screen, local variables and parameters holding collections are all called `list`. The same name stands for the rows about to be saved, the rows the approval check sends back, missing crew, tracker history and more. That makes the save, approve and validation flows hard to read and easy to misread when tracing which collection goes where. Each of these should be named for what it holds, with no change at all to what the screens do, send to the server or show the user.

In the timesheet view model, `Save` and `SaveAndApprove` each take `CrewTimesheetCollection.GetItemsToSave()` into a local called `list` and pass it to `SaveCrewTimesheetDetails`, whose parameter is also `list`. Inside that method, `list` is checked with `All()` against the Paid, Calculated and NotEligible statuses. On approve it is stamped with the Approved status id, sent to `SaveCrewTimesheetDetails` on the service, and on failure it has each row's `TimesheetStatusId` put back from `previousStatusIds`. The approve validation path has yet another `list`, this one holding the rows that `ValidationForApproveCrewTimesheetTrackerDetails` returns. It goes into the dialog parameters under "CrewDetails" and decides whether to open the confirmation dialog, save at once, or do nothing.

The trouble is only naming. Three unrelated collections share one generic name, and one of them sits next to `selectedCrew`. When I read the validation method I have to keep in mind that `list` is the server's answer, not the user's selection. I will name things for what they are. The locals in `Save` and `SaveAndApprove` become `itemsToSave`, matching the method that fills them. The parameter of `SaveCrewTimesheetDetails` becomes `timesheetDetails`. The validation result becomes `crewDetails`, which matches the "CrewDetails" key it is handed over under. I could rename only where the confusion is worst, the validation method. But the same pattern runs through the related view models, so I am doing the whole set together: `itemsToSave` in the allowance tracker's `RequestForRevision`, `pendingSummary` for the pending summary fetch, `cellValue` in the export loop, `trackerDetails` in the multiple-vessel payroll tracker, and `missingCrew` in the missing crew dialog.

Nothing about behaviour should move. The "CrewDetails" and "List" dictionary keys are strings that the receiving dialogs probably read by name, so they stay exactly as they are. Only the local that fills them changes. `SaveCrewTimesheetDetails` is private and both callers pass their arguments by position, so renaming its parameter cannot break a named-argument call. I still want to search the project for any named use before I finish. The approve rollback indexes `previousStatusIds` in step with the collection, so the loop must use the renamed collection for both its bound and its indexing.

Some comments refer to "list" generically, such as the note that an empty list passes `All()` and the note about a null list on cancellation. In this file they still read correctly as plain English. In the other view models, a couple of comments say "leaves list null" or "list stays null" about what is now a differently named variable. Those are worth a look so the wording doesn't point at a variable that no longer exists.

The main risk is a missed occurrence that still compiles because some other `list` is in scope. That could happen inside a lambda, or in a method that keeps its own `list`. For each method I am touching, I will check that no reference to the old name is left behind, rather than relying on the compiler alone.

Tests should pin down that behaviour is unchanged across the timesheet flows. `Save` should hand the items from `GetItemsToSave` to the service unchanged. `SaveAndApprove` should send them with the Approved status id, and on a failed save should restore each row's earlier status id in order. The approve validation should open the confirmation dialog, with the returned rows under "CrewDetails", when the service returns rows. It should save directly when it returns an empty collection, and do nothing when the call is cancelled and the result stays null. Similar checks on revision requests and the missing crew dialog would confirm the other renames too.